The event handlers behind the saturation-stretch menu item and the four edge/center extend and compress menu items have names that do not describe what they do. The saturation item's handler is named as if it were a contrast operation. The edge and center handlers carry meaningless names such as "edge", "edge99", "center2" and "center1", which don't match the menu captions. The handlers should be renamed so that each name clearly says which operation it performs and matches its menu item. Behaviour must stay exactly as it is. This makes the form code easier to read and maintain.

Right now InitializeComponent wires five menu items to handlers whose names hide what they do. 彩度伸縮ToolStripMenuItem, the saturation stretch, goes to contrastSatulationToolStripMenuItem_Click. 辺縁伸長ToolStripMenuItem1, edge extend, goes to edgeToolStripMenuItem_Click. 中心伸長ToolStripMenuItem1, center extend, goes to edge99ToolStripMenuItem_Click. 辺縁圧縮ToolStripMenuItem1, edge compress, goes to center2ToolStripMenuItem_Click. 中心圧縮ToolStripMenuItem1, center compress, goes to center1ToolStripMenuItem_Click. Some of these are actively misleading. A handler called "center2" runs an edge operation, and one called "edge99" runs a center operation. Anyone reading the handler bodies, each of which starts with the getBmp(true) check, has to trace back through the designer wiring to learn which menu entry triggers it.

The need is purely about naming. The handlers were probably named after early placeholder items, and the menu captions were changed later without updating them. I want each handler name to state the operation in English and to line up with its Japanese caption. The saturation one becomes a "resize saturation" handler, matching 伸縮. The four geometry ones become edge-extend, center-extend, edge-compress and center-compress handlers. I keep the existing "Satulation" spelling and the ToolStripMenuItem_Click suffix so the new names look like the rest of the handlers in this class.

I could also rename the menu item fields themselves, which carry Japanese identifiers and a trailing "1". I am not doing that here. Those names are not wrong, only awkward, and renaming them touches far more designer code (declarations, the Items.AddRange calls, the Name strings) for little gain. Another tempting option is to merge the four edge/center handlers into one that switches on sender, since they share the same shape. But their bodies differ in which operation they invoke, and a rename keeps the behaviour exactly as it is with no risk of mixing up the dispatch. So I change only the method names and the matching EventHandler references.

Both the wiring and the method definitions live in this same file, so I update each pair together: the `+= new System.EventHandler(...)` line and the private method declaration. The method bodies stay untouched. I still need to search the project for any other caller of the old names. A context menu, a toolbar button or keyboard handling might invoke one of these methods directly. A missed reference would simply fail to compile, so the build will flag it, but I would rather find it up front. I also need to make sure none of the new names already exists in the class. There is probably a separate contrast handler, and I must not collide with it.

Some care is needed with the mapping, because the old names are crossed. edge99 must become the center-extend handler and center2 must become the edge-compress handler. Getting one swapped would compile fine and silently run the wrong operation from a menu entry. I check each EventHandler line against the caption in the Text property right above it, not against the old method name.

Behaviour should be identical afterwards, so a check should confirm that clicking each of the five menu items still runs the same operation as before. That means saturation stretch, edge extend, center extend, edge compress and center compress, each applied to the current bitmap when getBmp(true) returns one. It should also confirm that nothing happens when no bitmap is available. If there is UI or integration testing for this form, it should pin the item-to-operation mapping, since that is the only thing this rename could break.